The interop declarations for the fiscal control do not agree on the type of printAlignLogo. Depending on the interface, it is typed as GaltaZo.printAlignLogo or BoxObjects.printAlignLogo. The enum actually belongs to the printer control in PRNCntrl. Every declaration of the control should name that one type, so the project builds and callers can pass the same value through any of them. Several DateTime members also carry explicit DATE marshalling that the sibling declarations leave to the default, and their doc comment names that attribute. These should match the rest and keep the same DATE semantics.

In this interface, the printAlignLogo property (DispId 1745027079) is declared with GaltaZo.printAlignLogo as its type. Other declarations of the same control disagree. Some use BoxObjects.printAlignLogo and others GaltaZo.printAlignLogo. The enum is the printer control's, and it lives in PRNCntrl, the same namespace that holds _PDKService. A property typed against the wrong namespace either fails to resolve or produces a second, incompatible enum. A value read through one interface then cannot be handed to another without a cast. So I am pointing this property at PRNCntrl.printAlignLogo, and the sibling interfaces get the same type.

I considered relying on the import alone and writing the bare type name. That does not work here, because the property is also called printAlignLogo. Inside the interface the member name would hide the type, which is exactly what a comment in one of the sibling files warns about. I am adding using PRNCntrl at the top of the file for the printer control's types. The property type itself stays fully qualified as PRNCntrl.printAlignLogo.

The second part concerns DateTime marshalling. Two getters, at DispIds 1745027081 and 1745027080, carry [return: MarshalAs(UnmanagedType.Date)]. The DateTime parameters of Fisc_TrendData, Fisc_EJ_NZ, Fisc_EJ_Lettura, Fisc_EJ_Stampa and Fisc_EJ_Read carry [MarshalAs(UnmanagedType.Date)]. For COM interop, DateTime already marshals as an OLE Automation DATE by default, so these attributes restate the default. Another declaration of the control already exposes DataFisc as a plain DateTime getter with no MarshalAs. Dropping the attributes makes this file match that style without changing what goes over the wire. I am not touching the other attributes: the BStr strings, the Interface returns, the InAttribute/OutAttribute pairs and the DispIds all stay as they are. The ref string NumNZ on Fisc_EJ_NZ keeps its BStr marshalling.

The doc comment on the first DateTime getter currently explains the behaviour in terms of UnmanagedType.Date. Once that attribute is gone, the comment would point at something no longer in the file. I am rewording it to say that a DateTime is carried as an OLE Automation DATE. The rest of the comment still holds and stays as it is: the value is a double counting days, fractional days give the time of day, and dates before year 100 cannot be represented. That limit is the edge case worth keeping in mind for callers, especially the date-range calls Fisc_EJ_Stampa and Fisc_EJ_Read, which take a DateStart and a DateEnd.

Other declarations have to move with this one. The sibling interfaces switch printAlignLogo to PRNCntrl. Their Valuta property and IntestaRotolo parameter move from BoxObjects.tValuta and BoxObjects.tRotolo to GaltaZo enums that a new declarations file provides. Any caller that names GaltaZo.printAlignLogo or BoxObjects.printAlignLogo directly probably needs a look, since those names should no longer be what the interfaces expose.

A test should check through reflection that every interface declaring printAlignLogo reports PRNCntrl.printAlignLogo as the property type, and that DispId 1745027079 is unchanged. It should also assert that the DateTime members listed above keep their DispIds and parameter order. Their parameters and returns should resolve to DATE marshalling by default, with no explicit MarshalAs. If a fake COM object is available, a round trip of a DateTime with a time-of-day component through Fisc_EJ_Lettura would confirm that nothing about the wire format changed.